The script command "type" picks the newest active object with the given name or path. It fails when that object has no InputField, even though another active object of the same name does have one. Typing into a field should find the object that can actually take text input, so scripted runs don't break when names collide.

Right now Active splits the path on '/' and returns the last active GameObject whose transform chain matches the names. It throws "no active …" when nothing matches. The match ignores what components the object has. So "type" then calls GetComponent<InputField>() on whatever came back. If a newer active object shares the name but has no InputField, the result is null and the command fails, even though the right target exists. Renaming objects in scenes would be brittle. Requiring full paths everywhere would push the burden onto script writers.

I'll give Active an optional Type parameter and extend the LastOrDefault predicate so a candidate must also have a component of that type. When the type is null the behaviour stays unchanged, so every other caller keeps working. Only "type" passes typeof(InputField) for now. The "newest where several are" rule still applies among the objects that qualify. A test should name two active objects alike, put the InputField only on the older one, and check that "type" sets its text and fires onEndEdit.